The retreat's level-up is not covered by any test. Levelling it from 1 to 2 costs 1000 wood from the valley's store. When the store holds enough wood, the level should rise and exactly that wood should be spent. When the store is short, the player should be offered jade instead. If the player has no jade, they should get the "仙玉不足" toast, and neither the level nor the wood should change. I want this behaviour pinned down so a refactor of the upgrade panels cannot quietly break either path.

This test file already uses a Retreat() helper, which returns the JLZModel. It also drives screens through _game.Open and _game.Click and finds spawned UI with GameRun.Started. The retreat's upgrade runs in steps. Clicking obj_lvup on the JuLingZhengUI screen opens BuildLvUpUI under that screen. That panel shows the before and after levels. Its obj_btn_tisheng button either spends the materials or, when they are short, opens ZuanshiLvUpUI on the canvas to ask for jade. The wood comes from GJGModel, the valley, and its proDic()[1] item is the stock I can set directly. The upgrade is probably gated on the main hall's level, so I set DaDianModel.lv to 3. I also initialise the valley at level 1 and set GameModel.rmb to 0 so the jade path has nothing to spend.

I test both paths in one test because they share the setup. In the first pass the stock is 400 wood, below the 1000 needed. I check that the panel reads "1" to "2". Then I confirm on the jade popup and expect the "仙玉不足" toast, with jlz.lv still 1 and the wood still 400. That proves a failed jade purchase touches nothing. I destroy the jade popup so it cannot interfere with the next step.

In the second pass the stock is 1500, so the wood should be deducted exactly: the level becomes 2 and 500 wood is left. That catches an upgrade that takes the whole stock or charges the wrong level's price. The BuildLvUpUI panel should also close after a successful upgrade, so I assert that Find no longer returns it under the screen. No production code changes; I am only adding tests.